The device model files in the ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR namespace carry long lists of using directives, and many of them import namespaces the file never uses: overlay frameworks, simulation, supporting types, builder interfaces, and similar. This clutter hides the real dependencies of each file, draws unnecessary-using warnings, and ties the model to namespaces it does not need. The goal is for each file to keep only the imports it actually relies on, so that the headers show the true dependencies, with no change to behaviour and the project still compiling.

This file opens with a block of using directives for the BrinoLin namespaces. It pulls in the data types, attributes, framework, Modbus, HART, Profibus, rules-and-dependencies and EDD data object namespaces. Alongside those it imports many it never appears to use. These include the CommOverlayFramework, the Modbus and Profibus OverlayObjects and Frame namespaces, Supporting, Simulation, Abstractions, AsciiString, and the IoT variable parameters. It also imports the EDD Supporting and Supporting.Types namespaces, the DeviceApplicationModuleBuilder.Common.Interfaces namespace, and several BrinoLin.Frameworks infrastructure and base-module namespaces. Nothing wrong happens at runtime. The cost is noise and a false picture of what the NORNETOR model depends on.

I plan to drop only the directives whose namespaces supply no type this file refers to. I am keeping DataTypes, Attributes, Framework, ProtocolSpecific, Modbus, Modbus.Attributes, HART, Profibus, RulesAndDependencies, and the EDD Attributes, DataObjects, RulesAndDependencies and Structure namespaces. Before I remove a directive I check it against compiler or IDE unused-using analysis, not by guessing from the name. Extension methods and attributes resolve through imports without being named in the code, so they are the easy ones to cut by mistake. The HART and Profibus imports look as if they might be unused too, but I leave them unless the analysis confirms it.

The same cleanup runs across the sibling files in this namespace. Some of them declare their usings inside the namespace block. There, a name such as BrinoLin.Extension could bind to ZenbeFen.Components.BrinoLin first, because the enclosing namespace contains a BrinoLin segment. For those files I qualify the remaining usings with global:: so they resolve to the root namespace. This file declares its usings outside the namespace, so it does not need that.

No behaviour changes, so the real test is that the whole solution builds with no new errors, ideally with fewer unnecessary-using warnings. Any existing tests that load the NORNETOR device model should still pass. If reflection or attribute discovery depends on specific types, a smoke run that loads the model would catch an import I cut by mistake.